TenantContext.Current cannot be used in unit tests that set a tenant override. Those tests still need WPF to load, because the getter touches Application and App even when the override already supplies the answer. Tests that supply the tenant themselves should run without pulling in WPF.

Right now the Current getter reads the tenant from `holder` when there is one. Otherwise it falls back inline to `(System.Windows.Application.Current as App)?.CurrentTenantId`. That fallback sits in the getter's own body, so the JIT has to resolve the WPF `Application` type and `App` when it compiles the getter. This happens even if the holder branch is the only one ever taken. In a test process that sets the override, that can fail, or at least drag in the presentation assemblies. The Guid.Empty filtering after that point is fine and stays as it is.

My fix moves the WPF read into its own private static method marked NoInlining. The getter then only references that method, and the WPF types are resolved only when the fallback actually runs. Without NoInlining, the JIT could inline the method and the coupling would come back. A test should set the override and read Current and IsKnown with no WPF Application present. It should also check that an empty GUID still comes out as null. Test project references probably need a look too.